Once the daily fishing catch cap is reached, the throw stays refused for the rest of the save, because today's catch count never goes back to zero when a new day begins. The per-fish spawn tally published on each timely refresh also goes wrong when two fish of the same kind are in the water. The cap should reset every morning, and the tally should count every fish.

At the moment, Fishing uses only IInitializable. Nothing in it clears PlayData.TodayClearFishingCount, which BeachFishingSector.RefreshTimely reads to decide whether a throw is allowed. After MaxClearCount catches the player is locked out for good. The simplest fix is for Fishing to implement IDailyProcess and set that count to zero in DailyProcess. That keeps the reset next to the fishing code instead of adding a special case to the time manager. I still need to confirm that Fishing gets registered as a daily process the same way other IDailyProcess implementers do.

Values is a plain Dictionary<string, (FishRank, int)>. RefreshTimely adds one entry per fish, so a second fish of the same kind either throws on the duplicate key or gets dropped, depending on how the add is written. I'll make a small subclass, FishCounts, that hides Add. It keeps the rank and adds the count onto any existing entry, so the call sites don't change. Hiding with new only works through the derived type, so Values has to be declared as FishCounts.

The test should catch MaxClearCount fish, restocking the water by leaving and sitting back down when it runs empty. It should then check that the next throw is refused, advance to day 2, and check that a throw catches again. After another time slot, the sum of Values counts should equal the number of active fish.